Turning crosshairs off on a chart has no visible effect. The enabled, tooltip and interactivity attributes are built, but they are never written to the chart, the per-plot draw setting is not updated, and the chart is not refreshed. Crosshairs and their tooltip stay on screen after the user disables them. Switching crosshairs off should apply its settings and refresh the chart the same way switching them on does.

In the crosshair update method, the block that runs when crosshairs are on ends with three steps. It writes the collected attribute list `cs` to the chart root with `SetAttributes("", SetFlags.SET_ROOT_FLAG, cs)`. It loops over `GetIcsChart().GetPlotList()` and sets `CrosshairsDrawOnPlot=` to `trueString` or `falseString` from `on`. It raises `RefreshALVATECChart`. All three sit inside that block, so when crosshairs are off the enabled, tooltip and interactivity attributes go into `cs` and are then dropped. The summary comment even says none of them are applied. That is why crosshairs never turn off. The per-plot loop already chooses between true and false from `on`, which shows it was meant to run for both states.

My fix is to move the chart-level write, the per-plot loop and the refresh out of the `on` block so they run every time. Only the crosshair-specific attributes, such as the tooltip text, still depend on `on`. I'll update the summary comment to say the off-state attributes are built and applied. A test should turn crosshairs on and then off, and check that the root attributes are written with the disabled values, that every plot gets `CrosshairsDrawOnPlot` set to false, and that a refresh event is raised in both states. The snap mode behaviour should stay the same.